In the family browser, picking a Revit version or a collection does not narrow the family list, and picking the "all libraries" entry can leave the list empty instead of showing every library. Users need these sidebar and filter choices to actually restrict (or, for "all", not restrict) the results, together with the existing text, category, status, host, favourites and folder filters.

Today SearchFamilies builds its SQL by appending clauses to SelectFamiliesBase. It has no parameter for a Revit version or a collection, so it cannot filter on either. The library clause is added whenever libraryId is non-empty, which means the TAG_ALL sentinel is bound as a literal lib.Id and probably matches nothing. The callers also pass long runs of positional arguments. FamilyBrowserViewModel sends SelectedVersion and _selectedCollectionId in positions that do not line up with the method's parameters, and the dashboard passes a string of nulls. That ordering is fragile. I'm adding revitVersion and collectionId as optional trailing parameters, defaulting to null, and switching both callers to named arguments. The dashboard then becomes just sortBy: "Date Added", and the browser names every filter after text, category and status explicitly.

The version filter mirrors the host-type one. It is skipped when the value is empty or VERSION_ALL, and otherwise appends an AND on f.RevitVersion. The collection filter uses DatabaseConstants.SQL_COLLECTION_FILTER, probably a membership subquery. I still need to confirm that it exists, begins with AND, and binds @CollectionId. Both filters go after "WHERE 1=1" and before the favourites and sort handling, so the clause order is unchanged. Tests should pin down the following: a specific version restricts results and VERSION_ALL does not; a collection id returns only its members; TAG_ALL as libraryId returns families from every library; and combined filters intersect.